File masks in the Lng class turn into regular expressions without escaping characters like "+", "(", "[" or "$". A mask containing them either throws or matches the wrong files. Wildcards "*" and "?" should keep working, and every other character should match itself literally.

Right now the mask-to-regex conversion in Lng only rewrites three characters. It replaces "." with "\.", "*" with ".*" and "?" with ".?", then anchors the result with "^" and "$". Anything else in sFileMask goes into the Regex constructor as is. A name such as "lang(1).lng" becomes a group, and "c++.lng" (a nested quantifier) or an unbalanced "[" or "(" makes the constructor throw. The comment only lists the dot as an escaped case.

I'd rather escape the whole mask with Regex.Escape first and then turn the escaped wildcards "\*" and "\?" back into ".*" and ".?". Adding more single Replace calls per character is the other option, but it is easy to miss one, and the dot case is already handled by Escape. "?" keeps its zero-or-one meaning. The other filter, which does the same conversion, gets the same treatment so the two stay consistent. I'll update the comment too. A test should check that a mask containing "(" or "+" matches a file whose name has those characters literally, and that "*.lng" still matches.